The multi-select checkbox only reports changes as one message carrying a bool. A receiver, such as an invite screen, cannot tell which box changed, and it hears nothing when a check is refused because the group is already full. The box should send separate notifications for a check, an uncheck, and a refused check. Each should identify the box so the receiver can react to the right entry and tell the user why the check did not happen.

Right now, when the state changes, the checkbox toggles m_CheckMark and then calls SendMessage(functionName, mChecked) on eventReceiver, with functionName defaulting to "OnActivate". If the box would be checked while radioButtonRoot is set and CheckedCount() is already at radioMultiCount, the setter just returns and sends nothing. Because of that, the receiver gets only a bool. It has no idea which box sent it and cannot separate a real uncheck from a silent refusal. With many boxes sending to one receiver, the bool is close to useless.

I want three configurable message names: one for check, one for uncheck, and one for a refused check. The refusal message fires inside the early-return branch, before the mChecked == state guard. Every message passes the box's gameObject as its argument, so the receiver can look up the entry. All three sends go through one small helper, which keeps the null-receiver and empty-name checks in a single place. An empty name still means "send nothing". I considered keeping one name and passing a struct, but SendMessage takes a single argument and separate names fit inspector wiring better.

The new defaults take on invite-flavoured names. Any existing receiver that implements OnActivate(bool), or any scene field set to a name whose method takes a bool, probably needs updating, and I still need to check for those. Tests should cover three cases: a check sends the check message with the box's object, an uncheck sends the uncheck message, and a check into a full group sends the refusal and leaves the mark off.